The stack-walking method GetNamespaceVersion uses a local constant named "rogue" for the "WebAlvetor.ABCpdfCore" namespace prefix. The name is unclear and reads as if something were wrong. It should describe what the value is, so readers understand why those frames are skipped. Behaviour must not change.

GetNamespaceVersion walks the current stack frames and looks at each declaring type's full name. It skips any type whose name starts with "WebAlvetor.ABCpdfCore" and accepts the first one that starts with "WebAlvetor.ABCpdf". From that name it strips the prefix and reads the text up to the next dot, probably to work out the versioned namespace. The exclusion exists because "WebAlvetor.ABCpdfCore" also starts with the shorter prefix and would be taken for a version namespace. The constant holding it is called "rogue", which says nothing about what it matches.

I will rename the constant to corePrefix to match the existing prefix constant and update the single StartsWith check that uses it. It is a local, so nothing outside the method needs to change. Its value, the order of the checks, and the null check on tn stay the same, so behaviour is identical. If a test is added, it should show that a caller in a Core-namespaced type is still skipped and that a versioned caller still gives the same number as before.